Sharing a workout to Strava from the History page fails without telling anyone. If the athlete can't be fetched, nothing happens. If the upload returns nothing usable, nothing happens either. The page also builds the activity itself, so its title, description, duration and calories can drift from other places that post to Strava. On success, the saved record should show it was shared and the row should say so right away. On failure, the user should see an error with the reason. The week and history lists also need their item templates set when the page is created.

Right now the Strava handler on the History page does everything itself inside Task.Run. It asks stravaService for the authenticated athlete and returns quietly if that is null. It then works out active calories and the rep range with DomainUtils, formats the target text and an ISO-style duration, and calls CreateActivity with about seven arguments. Only a non-empty results array leads to anything: HistoryViewModel.UpdateWorkoutHistoryStrava with the id and URL. Every failure path is silent, and the page knows too much about how a Strava activity is put together.

I want the page to hand the whole workout to the service and only react to the outcome. woHistory.GetOriginalHistory() gives the underlying record, and the service's CreateActivity overload takes that record and returns a string. I read an empty or whitespace result as success and anything else as the error message to show. I prefer this to keeping the athlete check and argument building here, because then every caller formats activities the same way and auth failures come back as a message instead of an early return. On success I set HasStrava on the record and save it through IWorkoutHistoryRepository.UpdateHasStrava, resolved with DependencyService. The row gets " (Strava)" appended to StartTimeString. That change touches a bound property, so it has to run inside Device.BeginInvokeOnMainThread, and so does DisplayAlert with AppResources.Error and AppResources.OK. I need the Repositories using for this.

Edge cases: sharing the same item twice would append the suffix twice, so the button's visibility probably needs to depend on HasStrava, and I still need to check that. An exception thrown by the service inside Task.Run would still be lost, and I'll check whether the service catches its own errors. The view model method may now be unused and I need to check that too. In the constructor, right after InitializeComponent, I set WeekList.ItemTemplate from LoadWeekTemplate and MainList.ItemTemplate from CreateHistoryItemTemplate, since the templates are built in code.

Tests should check three things. A successful upload persists HasStrava through the repository and changes the row text once. A non-empty result shows that exact text in an alert and leaves HasStrava alone. Both lists have a template after construction.